The colon-delimited time formatter always zero-pads its first unit, so 65 seconds comes out as "00:01:05"-style strings or "01:05". For a compact display such as a duration or countdown we want the leading unit without its leading zero, so 65 s reads "1:05", while the rest of the output stays the same as with no shortening. Callers formatting a raw seconds count should also not have to spell out the no-shortening option every time. Being able to call the hours-minutes formatter directly on a TimeSpan would also help.

ToColonDelimited builds a list of two-digit parts from days, hours, minutes and seconds according to a ColonDelimitedShortening value, then joins them with colons. Every part is formatted with D2, so a first part under ten always carries a leading zero. Rather than thread a separate boolean through every overload, I'll add a new enum member, TrimLeadingZeros, documented as behaving like NoShortening but trimming the first unit. At the top of the method I record whether it was requested and then rewrite shortening to NoShortening, so the existing branching logic runs unchanged. After the parts are built, if trimming was requested and the list is non-empty, I trim '0' characters from the start of the first part and pad back to at least one character, so a first part of "00" becomes "0" rather than an empty string. That keeps "0:05" for five seconds and not ":05".

The long-seconds overload gets NoShortening as a default argument, and ToColonDelimitedHoursMinutes becomes an extension method on TimeSpan; the class probably needs to be static for that to compile, which I should confirm. Existing callers keep working either way. Tests should pin 65 seconds giving "1:05", zero giving a single "0" first unit, a value whose first unit is already two non-zero digits staying untouched, and that TrimLeadingZeros otherwise matches NoShortening's output.